When a skin that was unpacked from an encrypted package is packed again with a font chosen, the font does not come through: nothing is encrypted into the temp folder for it, yet the archive still expects a file there. A repacked skin should hold the font exactly as it sits in the fonts folder, once decrypted. Reopening a skin folder whose setting.xml cannot be decrypted should also fail without changing that file.

In the packing code the font chosen in Gl.Typeface is added to the file lists with a path under temp_path. The encrypted copy is only written there when DesUtil.getHasEncrypt() is false. After a skin has been unpacked from an .mja, the pictures are already encrypted, so that flag is probably true. In that case no copy is made, but allfile still points at the temp path. zipFile then tries to open a file that does not exist. The flag only says what state the skin's own files are in. The font always comes plain from the fonts folder, so it always needs encrypting. I will call DesUtil.EncryptFile for the font every time and not tie it to the flag. A failed read in zipFile should also close the archive instead of leaving it open, so that method needs a using block as well.

For the test I extend the existing unpack scenario, where the skin now comes from an encrypted package. I make a fonts folder under the tool directory and copy DejaVuSans.ttf into it. I set Gl.Typeface, pack to again.mja and extract it. Then I check that decrypting the DejaVuSans.ttf entry gives exactly the bytes of the source font. Next I point the skin path at a folder whose setting.xml holds "not a skin". reOpenSkinDir should throw, and I check the file still says "not a skin" afterwards. The exception type is unclear, so I use ThrowsAny<Exception>, which needs using System.